The two factory methods that build a content condition from XML, one from a string and one from a byte array, each store the new object in a throwaway local and then return it. The code should read more directly, with no change in behaviour for callers.

Right now CreateContentConditionFromXml and CreateContentConditionFromXmlBytes each construct a PersistentCustomContentCondition from m_dynamicData, m_session, m_syntaxChecker, m_contentConditionDao and the XML argument. The result goes into a local named content, which is returned on the next line. That local does no work: nothing reads it, logs it or checks it before the return. I want to return the constructed object straight away. It is a pure tidy-up that keeps the same constructor calls and arguments, and the return type stays ICustomContentCondition.

I considered folding the two methods into one shared helper. Each one calls a different constructor overload, string versus byte array, so the duplication is small and a helper would add indirection without much gain. No other code has to change. Existing tests, if any cover these factories, should still pass unchanged. A useful check is that both methods return a non-null ICustomContentCondition for valid XML input.